Scanning a lot with the camera from the blend screen currently takes over the whole landing container, so the user loses the blend screen they started from. The scan should open inside the blend screen's content area and, once it finishes, bring the user back to that same screen with the scanned lot added to the list. That way the blend work already in progress is kept.

Today the qrImage handler in the CommonDIN fragment puts the scan fragment into Resource.Id.containerView. That swaps out the whole centre of the landing page. I will point it at Resource.Id.dataContent so the scan sits inside the blend view. When the back stack pops, that view is inflated again, and its stage spinner raises another ItemSelected while its adapter and selection are set. isFirstSpinnerStageAction only starts true on the field initialiser, so on the rebuilt view that event would be taken as a user choice. I will reset the flag in OnCreateView and reword its summary to say "of each view".

In this test class, ScanForTheBlendList_HandsTheIdBackToTheScreenThatAsked puts a DHScanFragment with SCAN_SCREEN "BLEND" straight into containerView. It then asserts that GetWHLOTDisplayId is "WL1008", the back stack is empty and LotProcessesFragment is showing. That pins the full-screen route I am leaving behind, so I will delete it rather than rewrite it. I will also drop the Android.OS and DHScan usings it alone probably needed. The blending flow test becomes the coverage. It now scans WL1005 first, then adds the stage's lot, and expects the rows in the order WL1003, WL1005, WL1002, with the delete index shifted to 2. It should show the scanned lot is added on the return and that spinner selection still works afterwards.